A sound that follows a game object, such as a victim's scream, stays in the sound manager's list of playing sounds when that object is destroyed before the sound is stopped. It then keeps taking a place under the sound cap, and volume refreshes still reach a source that no longer exists. Stopping such a sound should take it out of the playing sounds.

StopSound does all of its work, including removing the entry from m_oSoundOrder, inside a guard that needs m_bPlaying to be true and m_oAudioSource to be non-null. When a scream follows a victim and the victim is destroyed, the pooled source goes with it. Unity's overloaded null check then reports the source as null, so the guard fails and the entry is never removed. m_oSoundOrder probably feeds both the cap and the volume refresh, so the stale entry keeps a slot and later code touches a destroyed source.

My fix is to remove the entry unconditionally at the top of StopSound and leave the Stop, SetActive(false) and m_bPlaying reset behind the guard. List.Remove does nothing when the item is absent, so calling StopSound twice stays harmless. I considered also resetting m_bPlaying when the source is gone, but that would change more than this needs. A test should spawn a victim, play a scream attached to it, destroy the victim, run a frame, then stop the sound. It should check that the scream is gone from m_oSoundOrder and that no errors were logged.